When the device polling loop exits because of an exception instead of the stop flag, the serial port stays open. Other users and later connection attempts cannot use the port until the app restarts. The port should always be released, however the loop ends.

Right now the method sets the parity and stop bits, opens serialPort, hands it to the RTU master, and runs the polling loop. serialPort.Close() sits after the loop, so it only runs when the loop ends normally on the stop flag. If anything in the Modbus reads or writes or the value handling throws, control skips the Close, and the port handle leaks. That blocks any reopen on the same COM port.

I'll wrap everything after serialPort.Open() in try/finally and move the Close into the finally. Putting Open inside the try would risk calling Close on a port that never opened. A using block would also work, but it would change the port's lifetime and disposal, which the rest of the class probably doesn't expect. Whether the exception should also be logged needs a separate look. A test should force a read to throw, then check that the port is closed and can be reopened.